The helper that writes the .gsf file from an already granted registration is public, so other assemblies can call it directly and skip CreateGSF. CreateGSF should be the only public way to produce a .gsf, and the tests must still be able to reach the helper.

Right now CreateGSF gets a registration from the GSService and then passes it to BuildGSF. BuildGSF is public, though, and takes a ServiceFormRegistrationInfo as an argument. So any assembly can call it directly, and nothing guarantees the registration came from CreateGSF. Its summary describes a registration "the service has granted", but the access modifier does not back that up. I'm making BuildGSF internal and rewording the summary so it says only CreateGSF calls it, after its check.

I could make it private, but the test assembly, Syvetix.Tests, probably exercises BuildGSF with a prepared registration, so I'm adding an InternalsVisibleTo for that assembly. I also don't want to repeat the service call inside BuildGSF, because CreateGSF already makes it. Before I do this I still need to search for other callers of BuildGSF, such as the wizards, and send them through CreateGSF. A test should confirm that BuildGSF is no longer public and that CreateGSF still produces the file.